The email client class no longer compiles because the name SmtpClient is ambiguous. Another namespace that exposes a type of the same name is now in scope alongside MailKit's. The class must keep using MailKit's SMTP client, with its protocol logging and timeout behaviour unchanged.

The class keeps a private smtpClient field and builds it in one of two ways. When protocol logging applies, it uses the constructor that takes a ProtocolLogger writing to a timestamped smtplog file named after exchangeOnlineSmtpConfiguration.ServerAddress. Otherwise it uses the parameterless constructor. In both cases it then assigns smtpClientTimeout to Timeout. All of this relies on MailKit's SmtpClient. Once a second namespace with an SmtpClient type is imported, probably System.Net.Mail, the bare name no longer resolves to one type and the build fails.

I could drop the using directive or add a using alias. The other import is probably needed elsewhere in the file, though, so I fully qualify the type as MailKit.Net.Smtp.SmtpClient in the field declaration and at both constructor calls. The behaviour does not change. A test should confirm that both the logging branch and the plain branch still create a MailKit client with Timeout set. Other files that are changing may need the same disambiguation, and that still needs a look.